The game does not build on the desktop framework we now target, and it cannot be played there properly. Several references point at names that no longer exist, and the exit override no longer matches what the framework expects. On a PC there is also no way to trigger the phone's Back button, so menus and pause cannot be left without a gamepad. Escape should act as Back, with one press counting once, and the per-update timestep used elsewhere should be available. Firing behaviour and exit behaviour must stay as they are.

Right now `Update` sets `m_bPressedBack` only from the gamepad's Back button. A keyboard-only desktop player has no Back at all. Mapping Escape onto that flag is the obvious fix. If I simply OR in `IsKeyDown(Keys.Escape)`, though, holding the key keeps the flag true on every update. Anything that reacts to Back would then fire repeatedly, for example a screen closing and the one behind it closing too. So I keep the previous Escape state in a field and treat only the up-to-down transition as a press. The gamepad term stays as it is today. Held Escape then yields one press, and releasing and pressing again yields another.

The build breaks have separate causes. The weapon-fire block in `Update` casts `HudOb` values to pick the HUD button for each weapon. Those names are being dropped in favour of the index constants on `HudManager`. The pairing is big gun to `BTN_INDEX_BIGROUNDS`, laser to `BTN_INDEX_LASER`, flame to `BTN_INDEX_FLAMETHROWER` and machine gun to `BTN_INDEX_GATTLING`. I still need to check that each constant has the same value as the slot the old enum produced. If one differs, the wrong button would gate a weapon without any compile error. `OnExiting` currently overrides with `EventArgs`. The framework's virtual takes `ExitingEventArgs`, so the signature has to follow. Its body stays the same.

Other code probably wants a game-level timestep in seconds. I expose it as a constant equal to `GlobalDefines.FIXEDFRAME_TIME` so there is one source for the 30 fps step rather than another literal. The same sweep happens elsewhere: the stats code swaps the robot-state, enemy-state and weapon-state enums for constants on `MainPlayerEntity`, `BossEntity_Base` and its own weapon indices. I should confirm every remaining use of the retired enums is gone before building.

A test should check that Escape held across several updates sets `m_bPressedBack` on the first only, and that a fresh press sets it again. It should also check that the gamepad Back path still sets it. With `bFiring` set, each weapon whose HUD button allows firing should call the matching `m_Robot` launch method. Exiting should still call `m_GameStats.GetFullVersionIfTrial`.